The cache adapter's write and remove paths touch the shared cached dictionary without synchronization, while other paths guard it with m_sync. Concurrent calls can corrupt the dictionary or lose updates. Writes and removals need to be serialized with the other accesses so the cache stays consistent under concurrency.

Right now SetIm fetches the dictionary from GetCachedData and assigns dataDict[key] without holding any lock, and its doc comment says outright that it writes without taking m_sync. Remove does the same: it calls GetCachedData().Remove(key) unguarded. The class already has an m_sync object, and the code above these methods probably takes it for reads or loads. A plain Dictionary is not safe for a write running alongside any other read or write, so an unguarded insert or remove during a rehash can throw or leave the dictionary broken. I could switch to ConcurrentDictionary, but GetCachedData returns a Dictionary and callers rely on that type, so reusing m_sync is the smaller and more consistent fix.

I'll wrap both bodies in lock (m_sync), including the GetCachedData call, and change the comment to say the write holds m_sync. I still need to check whether any caller of SetIm already holds m_sync. C# monitors are reentrant, so that case won't deadlock. Get and the other members should be checked to confirm they take the same lock. A useful test runs many parallel SetIm, Remove and Get calls and asserts that nothing throws and the final contents are consistent.